In scripted dialogue, a line made of a single character followed by a tag (for example "嗯[p]") is silently dropped: the player clicks through, and the character never appears on screen. Short interjections like this are common in the event scripts, so lines go missing. They should display like any other text, while an empty stretch between tags still produces nothing. The game1 result-screen test should also check the progress bar for every level it covers, including "999", rather than skipping that case.

The text splitter in gamestart walks the script one character at a time and keeps `lastnum` as the start of the pending text. When it meets "[" outside the sha, shb, cp and ch modes, it checks `lastnum>=i-1`. If that holds, it treats the pending text as empty, moves `lastnum` to `i` and emits nothing. Otherwise it stores `str.Substring(lastnum,i-lastnum)` into `tmp[num]`. The off-by-one is that `lastnum==i-1` still counts as empty, but that case means exactly one character sits before the bracket. So "嗯" in "嗯[p]" is thrown away. I want the comparison to be `lastnum>=i`. With that, only a truly zero-length segment (`lastnum==i`) is skipped, a one-character segment gets a Substring of length 1, and longer text behaves as it does now. I'd rather fix this one bound than add special handling for short lines, because the bug is only in what counts as empty.

To pin this down, I'll extend the character-figure script test with a "嗯[p]" line after the first `[p]`. I'll assert that one screen-touch click now yields "嗯" before the next click reaches "林子衡好像有點累了。". That check fails with the old bound.

In the game1 tests I'm also dropping the `level != "999"` guard, so the fill-amount assertion on ui_game1end runs for every theory row. Whether that row's expected bar value already matches what the game does still needs a look. While I'm in the file, I'm pulling the repeated reflection flags and the "gametouch" FieldInfo into shared members. Then the getter, the setter and the `regamec` lookup all use the same definitions instead of spelling out BindingFlags three times.